Loading a binary file through a web-package source does not work today. The reader factory always hands back the ordinary web-package data reader, which runs a query against the connector, even when the query descriptor asks for a binary file. Directory listings for the same source already go to the file storage provider registered for that source id. A file load should go there too, so that files listed by the connector can actually be read.

Right now `WebPackageConnectionDataReaderFactory.Create` ignores what kind of query it gets. It builds a `WebPackageConnectorDataReader` from the logger factory, source connection, descriptor, connector factory and source filter every time. So a descriptor with `IsBinaryFile` set goes down the QWC query path, which has no notion of fetching file contents. Directory listings already resolve an `IFileStorageProvider` by the source id, so the file load path should use the same provider and stay consistent with them.

I'll branch on `sourceQueryDescriptor.IsBinaryFile` and return a new `StorageProviderFileReader` that wraps the provider, the connection and the descriptor. Every other query keeps the existing reader untouched. The provider is looked up with `ResolveNamed<IFileStorageProvider>` keyed by `sourceConnection.ConnectionProperties.GetSourceId()`, probably matching how the listing code finds it; I still need to confirm that key. To do the lookup I'll inject the Autofac `IContainer` into the factory. I'd prefer a narrower dependency, but named registrations per source id suggest the container is the lookup the project already relies on. If no provider is registered under the id, Autofac throws at resolve time. That seems acceptable, since listings presumably fail the same way.

Other work follows from this. I need to write the new reader in the Wsp namespace and update the registration or construction of this factory so it receives the container. Any test that builds the factory directly also needs the new argument. Tests should check that a binary-file descriptor gets the storage-provider reader backed by the provider named for that source id, and that a non-binary descriptor still gets `WebPackageConnectorDataReader`.